When the other-state credit load rows are built, a state that matches none of the branches inherits the previous state's computed values. For example, regular income set for MA shows up again on the next state's row, and a state that falls through gets the prior state's taxable income or tax paid. Also, when the NE percentage is zero, the NE taxable income becomes Infinity or NaN rather than a usable number. Each state's row should carry only its own values, with 0 where nothing applies, and NE should give 0 when its percentage is zero.

The per-state accumulators are declared once before the loop over dtBuildOSCLoad rows: dbltmp_state_taxable_inc, dbltmp_state_tax_paid, dbltmp_regular_income, dbltmp_int_div_income, dbltmp_wages_commission_inc and dbltmp_other_income. They are initialized to 0 only at declaration. Inside the loop, each if/else-if chain assigns a value only for the states it recognizes. A state outside every group therefore keeps whatever the previous iteration wrote, and that stale value lands on its row. The existing comments admit this outright, using MA's regular income leaking forward as the example.

The simplest fix is to set all six variables back to 0 at the top of each iteration, right after reading strOSCState. Moving the declarations into the loop body would also work, but they are declared inside the try block, and other code may read them there. Resetting in place avoids having to check all of that. Adding an else branch to every chain would be more scattered and easier to miss. The comments that describe the carry-over need rewording to say that unmatched states get 0.

The NE branch divides dblschd3_total_net_inc * dblschd3_ne_tax_lia by dblschd3_ne_percent_inc. With doubles, a zero divisor does not throw. It yields Infinity, or NaN when the numerator is also 0, and that gets passed to JALVOTIXRound. I'll guard that division with a check for a nonzero percentage and assign 0 otherwise. A negative percentage still divides as it does now.

Tests should run two states back to back where the second matches none of a chain's groups and confirm its values are 0. They should also confirm that NE with a zero percentage yields 0, and that NE with a nonzero percentage gives the same rounded result as today.